Several forms each carry their own identical private helper for filling a ComboBox from a DataTable. The helper resets the data source, sets the display and value members, rebinds, and then clears the selection. Among these forms are the subject–semester mapping, exam master, mark entry, rank list and mark list screens. The copies can drift apart, and any fix has to be repeated everywhere. I want one shared behaviour for populating these pickers, so that every form binds and unselects the same way.

In this form, a private static Bind sets cmb.DataSource to null, assigns DisplayMember and ValueMember, sets the new DataTable as the source, and then calls ClassPicker.Unselect so nothing starts selected. The load handler uses it for the subject, elective subject and course combos. The course SelectedIndexChanged handler uses it to fill the semesters. The exam master, mark entry, rank list and mark list forms have byte-for-byte the same helper. Every copy already leans on ClassPicker for the unselect step.

Since ClassPicker is already the shared home for picker behaviour, I'm putting one Bind next to Unselect there, with the same signature, and deleting the per-form copies. That beats a base form class, which would mean changing each form's inheritance. I'm keeping the order of the steps unchanged. Clearing the data source before setting the members avoids errors from binding members against a stale source. Unselecting last leaves SelectedIndex below zero, and the cascading handlers check for that with SelectedIndex >= 0 or a non-empty Value. That ordering matters for this form: the course handler reads SelectedValue only when an index is selected.

Every call site in these forms and in the other affected forms becomes ClassPicker.Bind. The Number and Value helpers stay local because they differ per form. The using directives for ComboBox and DataTable probably need to be present where ClassPicker is defined. A test should bind a table and check that the display and value members are set, that the items match the rows, and that SelectedIndex is -1 afterwards. It should also check that rebinding a combo does not throw.